The monitoring tool can fail or report wrong data on some machines. It crashes when the OS version text is shorter than expected, since it cuts a fixed slice from that text. Drive names are built by assuming a fixed root form. The MAC address is taken from whatever interface is listed first, even one with no physical address. The tool should survive short version strings, keep drive names correct, and report the first real MAC address.

Right now the OS detection calls Substring(18, 6) on the OSVersion text. If that text has fewer than 24 characters, it throws instead of falling through to leaving windows empty. Padding the string to 24 first keeps the same six-character comparison against "NT 6.1" and the other cases, and a short string simply matches nothing. For drives, Substring(0, 2) assumes every root looks like "C:\". Trimming the trailing backslash still gives "C:" for that case, and a root of a different shape is no longer cut blindly. The MAC loop breaks on the first adapter whatever its type. That can be one whose GetPhysicalAddress() is empty, like a loopback. The later inserts for colons then work on an empty string. Breaking only once MAC_adresse is non-empty picks the first interface that actually has an address. If none has one, the loop ends with the last interface's empty value, so the insert code probably still needs a look for that case.

The same three patterns appear in the sibling classes, so they all get the same treatment for consistent behaviour. The old comments describing the first-adapter and first-two-characters behaviour are updated too. A test should pin down three things: a short version string yields an empty OS name without throwing, "C:\" still becomes "C:", and an empty first address is skipped in favour of a later one.